Price changes in this form fail on any workstation where the pricing, discount, article, message and price-lookup components have not been registered with COM. Each of them is looked up by a fixed class ID at runtime, so an unregistered machine throws before the new price is even checked. These components should be created like ordinary classes, so the price-change flow works without any per-machine registration. The SQL text escaping helper should also return an empty string for null instead of null, so callers always get a string.

Right now the price-change path builds every helper object through COM: `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid(...)))`, then casts the result to the concrete type. It does this for `clsDescuentos` when the discount is restrictive, for `clsPrecios` to compute the final prices, for `clsMensajes` when validating against cost, for `clsArticulo` to read tax flags, and for `clsDevuelvePrecio` to get the registered taxes. Each call depends on a CLSID being present in the machine's registry. If it is missing, `GetTypeFromCLSID` returns a type that cannot be activated and the cast or the activation throws. The user then sees a failure with nothing to do with the price they typed.

The cause is the activation mechanism, not the pricing logic. The types are already named statically in the casts, so the compiler already knows them. `PS_PoliticasPrecios.clsPrecios` and its siblings are ordinary .NET classes in the project, with public parameterless construction. So I can call `new` on each one and drop the hard-coded GUIDs. I considered keeping the activation and adding a fallback, or catching the exception. That would keep two construction paths and hide a registration problem instead of removing the need for it. Direct construction is simpler, and the calls that follow don't change. `PermitirDescuento`, `PrecioModificadoConImpuesto`, `DefinicionArticulo` and `CalculaPrecios_Impuestos` keep their arguments, so the by-reference passing and reading results off `PrecFinArt` stay as they are. The same substitution is happening in the stock-movement code and in the sales-note code for `clsCartera` and `clsFunctions`, so the project ends up consistent.

One thing to watch is cleanup. The code sets `descripcion = null` and `cnn = null` after use. With managed objects those assignments are harmless and need no replacement, such as a COM release call. I should check whether anything else in this file still releases these objects as COM objects. Calling `Marshal.ReleaseComObject` on a plain managed instance throws, so any such call would have to go.

Separately, `SqlTexto` doubles backslashes and then single quotes, and today passes null straight through. I want it to return "" for null so callers always get a string they can concatenate or compare without a null check. When the result is only concatenated into a quoted literal, C# already treats null as empty, so the SQL text probably doesn't change. But any caller that calls a method on the result or checks its length no longer risks a null reference. I'll update the summary comment to say null becomes "". The escaping order does not matter here: backslashes first, then quotes, and neither step adds a character the other step replaces, so the doubled quotes aren't touched either way. `O'Neil\x` still becomes `O''Neil\\x`.

Elsewhere, the other files no longer use their own quote-escaping helpers (`TextoSql`, `EscaparValorSql`), and those are being deleted. This file's `SqlTexto` stays and is the one whose null behavior I'm changing. I should still grep for any leftover `GetTypeFromCLSID` calls in this form so none of the old pattern survives.

For tests, the main point is that this flow runs without COM registration. Each of the five classes should construct with `new` and complete its call on a machine with no registry entries for them. For `SqlTexto`, I'd check that null gives "", that plain text passes through unchanged, and that `O'Neil\x` gives `O''Neil\\x`. A string with a backslash next to a quote should show that both the backslash and the quote are doubled.